Job balance info rows are accepted before the job save runs, in all three save paths that touch them. If the save fails or rolls back, the info DataSet has already dropped its deleted rows and cleared its pending changes. The caller then cannot retry or inspect what it meant to save, and the job and balance data end up out of step with the info data. The info rows should be accepted only after a successful save, together with the other DataSets. Deleted info rows that carry an AccountID should still count when the related balance rows are loaded.

Today each of the three save routines calls jobBalanceInfoData.AcceptChanges() before the try block that opens the transaction. The comments say this is meant to leave the info rows accepted "whatever its outcome". The other DataSets (customJobData, jobBalanceData, and in the second routine customFileData, customContainerSizeData, customJobModeflyData) are accepted only inside the transaction, just before tx.Commit(). So a rollback restores their pending state but not the info rows. The info rows lose their Deleted rows and Modified states even though nothing was written.

The fix is to remove the early AcceptChanges in all three places and call jobBalanceInfoData.AcceptChanges() next to the other AcceptChanges calls, right before tx.Commit(). I considered keeping the early accept and re-marking rows after a failure, but there is no clean way to bring deleted rows back once they are accepted. Moving the call matches the pattern the code already uses.

The early accept was probably also why the loop that builds the accountIDs IN list could skip deleted rows with a plain continue. That loop runs before the save. Once deleted info rows are no longer accepted early, they can still be in the table, and they still say which JobBalanceIDs belong to this job. Skipping them would leave those balance rows out of the IN list. They also can't be read the normal way, because reading a Deleted row through its default Current version throws. So I pick DataRowVersion.Original for deleted rows and Current otherwise, and use that version for both the ACCOUNTID check and the JOBBALANCEID read. I need to check whether the rest of the save code walks these info rows and now meets Deleted ones it didn't see before. Any read of row fields there would need the same version handling. That part probably still needs a look.

Edge cases: a row added and then deleted before the save is Detached, not Deleted, so it has already left the Rows collection. A deleted row whose original AccountID is empty is still skipped. With no qualifying rows the list stays empty, and the existing ('') fallback keeps the SQL valid.

Tests should pin two things. First, in each of the three save paths, a forced failure or rollback leaves jobBalanceInfoData with its pending changes, including Deleted rows, still in place. Second, a successful save leaves it with no changes. Another test should delete an info row that has an AccountID and check that its JobBalanceID appears in the generated IN list without an exception.